The instrument test fixture gives tests no way to reach the file browser's USB root. A test cannot create a stick folder, export a winding resistance result there as CSV, and then read the file back from disk. Tests need a known, isolated USB root that they can write into and inspect.

InstrumentServer already creates a per-fixture folder, _folder. It passes the factory settings such as SettingsFile and UpdateLogFile into that folder. FileBrowser:RootDirectory is not set, so the file browser probably falls back to a configured or default location outside the fixture. A route test that exports CSV to "./usb1" would then write somewhere it cannot predict or clean up. I am pointing FileBrowser:RootDirectory at _folder, where the other files already live. I am also exposing that folder as UsbRoot, so a test can create a "usb1" subfolder in it and read wr.csv from that subfolder afterwards. A separate temp directory would work too, but it would need its own cleanup, and reusing the fixture folder is simpler. The setting has to be added before StartServer, alongside the other settings.

The new winding resistance route test should confirm several things. The exported file appears under UsbRoot/usb1. It contains the expected resistance value. Its lines after the first match the downloaded CSV. Once the results are batch-deleted, that value no longer appears in a download. The test needs LicensedKindsTests' Transformer and Conf helpers, so they become internal.